Deleting a store leaves the icons it downloaded behind in the image cache, so they pile up on disk. Removing a store should also remove every icon fetched for it. The test cleanup that scrubs leftover stores should likewise clear those icons.

Today a StoreResource caches its icon under ImageFileCache.GetKey(RID), and the store's Delete only drops the settings key and the cached list, so icon files stay behind. I am moving icon keys under a prefix built from the store's service record id, followed by the key of the icon's address. Delete can then glob the image cache directory for that prefix. A store added again gets a new service record id, so its icons do not collide with old ones. Directory.GetFiles throws if the directory is missing, so I check Directory.Exists first. I also capture the prefix before base.Delete() runs, as I do for srid.

The test cleanup here still guesses icon file names from name + "|" + "Editor"/"Desk". That no longer matches anything. It should glob GetKey(srid) + "_*" in the same way, with the same existence guard. I need to confirm that srid holds the service record id at that point. The delete test should record a resource's ImageFile32 after a refresh and assert that the file is gone after Program.Delete.